Reading an utterance's text fails whenever an entry carries an "oxk" part and nobody has set the static HTML template first. Text hands that null template on explicitly, and makeHTML's Replace call throws. Utterance text should come out as plain text from the subtitle markup with no template setup needed, since only plain text is wanted there anyway.

Today, when Text meets an item with an "oxk" key, it deserializes the JSON string and takes its "Text" entry. It passes that to OxkConverter.makeHTML with fixed layout arguments ("left", "center", "200%", "768px") and OxkHtmlTemplate. It then passes the resulting HTML to makeHTMLtoText. Because the template is passed explicitly, a null OxkHtmlTemplate overrides makeHTML's default and the Replace inside throws. Going through HTML only to strip it back to text is wasted work, and it makes plain-text reading depend on presentation settings. I could fall back to the default template when the field is null, but that still builds HTML that gets thrown away.

I will pass the markup straight to makeHTMLtoText. The example program calls makeHTMLtoText on raw markup, so it seems to take markup and not HTML, though I should confirm that in the converter. OxkHtmlTemplate stays, and only its doc comment changes, because it no longer has to be set before Text runs. A test should read Text from an "oxk" item while OxkHtmlTemplate is null. It should check that the ruby, italic and colour markup come out as the expected plain text.